The board tests for the game stop at the begin-with power-ups, so most of what makes later levels different has no coverage. Special tiles from matches have none: a crossing of two threes making a bomb, five in a row making a gem, and a swapped gem turning a colour into letters. Blockers with two tiers, timed letters becoming blockers unless frozen, buying an out-of-stock power-up with coins, and the remaining in-game power-ups have none either. Tests are wanted that play known levels and pin each of these down, so regressions show up before release.

The test class already boots the game, drives it through ToLevel and Play with scripted input such as drags, waits and OnClick messages, and checks the board through helpers like TileAt, Tiles and Stock. The last existing test only checks that begin-with items are used up. Everything that happens once play is underway goes unchecked: special tiles, blocker tiers, timed letters, the power-up purchase flow and the remaining power-ups. I want to cover those with the same scripted style instead of unit-testing the Tile or PlaceHolder classes alone. The behaviour depends on the board manager, the jobs queue and the UI wiring working together.

For special tiles I use level 3, because its board is known. Dragging g3 up should make a crossing, so g3 becomes TileMode.Bomb. I can't rely on a five-in-a-row happening by chance, so I use ChangeTileTo to paint b1, c1, e1, f1 and d2 pink. Swapping d2 down then gives a gem (SuperBomb) at d1. Before I swap the gem with d2, I record the holder names of the normal, non-letter tiles that share d2's colour. After the swap they should all be letters. One edge case: the gem leaves column d and the tiles there fall a cell, so the recorded names in column d no longer point at the same tiles. I leave column d out of the assertion.

For level 9 I start through "LevelInfo/MovesOrBlockers OnClick", which probably applies the remove-blockers start item. I check that g1 is down to one tier and that the stock of beginWithRemoveAllBlockers is zero. A match beside g1, from dragging c1 right, should then turn it into an InteractableTile. I also check that a1 is still a Blocker, so the test can't pass just because every blocker got wiped.

Timed letters on level 10 need a powered-up and a non-powered run, so I loop over frozen and boot fresh each time, with Dispose at the end of each iteration. The freeze power-up has to sit in slot 0. So I split the ToLevel script after its first five steps, set CurrentLevel.inGamePowerUps, and then finish loading. That assumes the first five steps come before the level's power-ups are read, which I should confirm against ToLevel. I wait 25 before the move so the timers have run out. Then every original letter cell must be a Blocker, or an InteractableTile when frozen.

For buying, I drain the removeSingleTilePowerUp stock and grant exactly the cost times PowerUpStackSize. After buying and using it on c4, coins should drop by that price and the stock should be one under a stack. Level 5 takes the same slot override for striped, gem, switch and multiplier power-ups. I check the tile modes at f6 and c6, the swapped colours of a8 and b8, and one letter's Multiplier going up by one. I keep a reference to the letter Tile object, not its cell, so that falling tiles don't break the check.

All of this needs System.Linq for Where, Select, Take and Skip. It also needs BlockerPlaceHolder.TiersLeft, PlaceHolderType, GameplaySettings, LeanplumWrapper and VirtualCurrency to be reachable from the test assembly. I still need to confirm those. No production code should change. The "wait" counts are guesses at animation length, and they may need tuning if a test turns flaky.